When one blow (say, a splash attack) kills a caller enemy such as the Bloater or the Overlord together with another enemy, the dead caller still reacts to the other death and calls in its spawns. A caller killed in the same blow should call nothing. Only the Bloater's own on-killed blightsacks should appear.

Right now TryTrigger skips obstacle deaths and deaths of this trait's own spawn types, then fires. The doc comment on RegisterExtraTriggers says the trigger runs on every enemy removal, this enemy's own included. When a splash kills the caller and a neighbour in one blow, the caller can get the neighbour's death event while it is itself dying. It then spawns as if it were alive. The caller's own death should come after Die has unregistered it, so that path is already handled. What's left is the window where the owner is mid-death. A dying unit has already left its tile, so I return early when self.Tile.Unit != self. I'll also correct the doc comment.

The Overlord-style trait has the same gap and needs the same guard. A test plays a splash-upgraded ChessRook on a grunt beside a caller. The Bloater should leave only its two on-killed blightsacks and the Overlord nothing. The test starts a fresh turn first, because an earlier death in the turn already stops the Overlord from calling.